The result calculation tests leave two behaviours unpinned. The first is what "result at max" means for a compression run, where every load is negative. The second is what a calculation run does when some of the requested results cannot be computed. The expected behaviour should be locked down. For a purely negative load curve, the maximum is the load of largest magnitude. A run containing unresolvable results should end in an error state, report one error per failed result with its specific reason, and still compute and store the results that can be computed. While at it, remove the stray whitespace-only lines between the tests.

These are tests only, so I am describing behaviour that should already hold. Nothing in this file changes production code. The existing max/min/break test builds a rising curve with Curve.Of and checks ResultsAtMax, ResultsAtMin and ResultsAtBreak through the Value helper. The non-proportional-extension, yield and work tests follow the same style. None of them covers a negative curve. None of them goes through Manager.Calculate with a collection where some entries must fail.

For compression I add one assertion to the existing max test. Curve.Of(101, x => -100 * x) runs from 0 down to -100, and ResultsAtMax should give -100. Taking the algebraic maximum would give 0, the starting point, which is meaningless for a compression test. Largest magnitude is the behaviour we want. If the current implementation returns 0, the production side needs a look. This test is what will show it.

For the failure case I write a separate test. It builds a ResultCollection of three items. The first is a NonProportionalExtension whose dependency is ResultsAtMax, not a modulus slope, so I expect MissingDependency. The second is ResultsAtBreak on a monotonic rising curve with no break, so I expect MissingEvents. The third is a plain ResultsAtMax, which should succeed. Manager.Calculate returns a status that is polled while it is InProgress, so I sleep in a loop until it settles. The final code should be Error. I sort the errors so the one whose Data is the npe item comes first, which makes the assertion independent of the order they were reported in. I then compare the codes as an array.

The key thing to pin down is that the run goes on after a failure. I read the max back from the curve with GetCalculation, using ResultsAtMax.CalculationId and max.GetUniqueName, and expect 100. This proves later results are not skipped after earlier errors. The test needs Thread and LINQ's OrderBy/Select, so the file probably needs System.Threading and System.Linq usings if they are not already there. The whitespace-only lines between tests go too.